When a machine parameter window is closed, its periodic update callback keeps firing about every 101 ms against a window that no longer exists. Closing the window should fully stop that updating, so closed windows stop doing work and stop touching their dead widgets.

The constructor calls GLib.Timeout.Add(101, …) with runWindow as the handler and throws away the source id it returns. MachineParameterWindow_Closing only tells App.window through machineWindowClosing, so nothing ever detaches the timeout. It keeps running until runWindow itself returns false, and I still need to check whether runWindow ever does. Each window that has been opened and closed can leave a live timer behind, and that timer keeps reaching into destroyed controls.

The simplest fix is to store the id in a uint field, timer, and call GLib.Source.Remove(timer) in the closing handler before notifying the main window. I could instead make runWindow return false once the window is gone, but that needs a flag and still allows one more tick on the dead window. Removing the source when the window closes is direct and easy to check. The handler has to run only once per window, or the second Remove would target a stale id. A test should open and close a window and confirm that runWindow is not invoked again afterwards.